There is no test yet showing that a user can edit an open trade's limit from its trade confirmation screen. We want an end-to-end test covering this. It opens a trade, sets a take-profit level on the confirmation, and checks that the confirmation becomes dirty. It then checks that confirming sends the update, so the backend holds a limit order attached to the new position at that level.

The trade ticket tests already drive the app on a simulated phone against a backend store. A ticket is opened through INavigateToTradeTicketAction and submitted with the Submit helper, and the assertions read positions from the account. What is missing is coverage of the step after submission. On TradeConfirmationViewModel the user can add a take-profit to the open trade, and that edit should go to the backend as an update of the trade. I want this job pinned down so a regression in how the confirmation tracks changes, or in how its command sends them, shows up.

The test signs in and picks a level about 10% above market 403's mid, rounded to one decimal. It buys 2 and waits for the confirmation until TakeProfitOption is non-null, because the option probably loads after the view opens. Then it sets Selected and PriceValue together and asserts IsDirty. It executes ViewTransactionResultsCommand as an IMvxAsyncCommand so the backend update completes before any assertion runs. Finally it checks that the account has exactly one order. That order's ParentOrderId must equal the single position's OrderId, its type must be "Limit", and its TriggerPrice must equal the level. Asserting a single order and a single position also guards against duplicate updates.